The host scene that the tests build has a dashboard on its canvas, but nothing on screen shows the car's damage. Tests can read zone health from the damage component. They cannot check that the player sees it: a front glow for a dented nose, flat-tire icons, engine heat, and the fire warning. I want the sporty damage HUD present in the built scene, under the track's canvas, wired the way a scene file would wire it. The crash test should then be able to confirm that a damaged front glows more strongly and an untouched rear stays plain.

Today the host scene setup calls DashboardUI.Build(sun) and throws the result away. The builder class already has helpers for putting UI together: Img, Text, Slider, Tick, and Host.Build.Rect/Stretch. It makes the dashboard, but nothing builds an RCCP_SportyDamageUI. So the damage HUD's code never runs against a real hierarchy, and its behaviour cannot be asserted. The fix is a second builder, SportyDamage(Transform canvas), next to the dashboard one. The setup then passes it the transform of the canvas the dashboard returns, so both hang under the same canvas.

I build the whole tree the way a scene file stores it, rather than letting the component find or create its own children. That way every serialized field the HUD reads is assigned: canvasGroup, the four zone glows, wheelFlatIcons, tempSlider and tempGaugeFill, fireWarningBadge and fireIntensitySlider. The root starts inactive and is activated only at the end. That matches the way a saved prefab loads: Awake and OnEnable see finished references instead of nulls halfway through construction. The flat-tire icons, the fire badge and the fire progress slider start hidden, as the HUD probably shows them only when there is something to show. The heat fill image comes from the slider's fillRect, so it has to be read after Slider returns. The glow names "Front", "Rear", "Left" and "Right" matter, because the test finds them by path.

For edge cases, the wheel order FL, FR, RL, RR has to match the order the HUD indexes its wheels in. I place even indices on the left and indices below 2 at the front, and I should check the component uses that same order. Sprite names like "zone_glow" and "tire_flat" rely on whatever Img does with a name. If it finds no sprite, the glows still have colour and alpha, which is all the test reads.

The crash test should find "RCCP Canvas/Sporty Damage/Damage HUD". After a front hit it should assert that the Front image's alpha equals Mathf.Lerp(0.85f, 0.15f, frontHealth) to three places. It should also assert that Rear is still exactly Color.white, so an undamaged zone is left untouched. This pins down the wiring and the mapping from health to opacity together.